The end-to-end test for a simulated season match covers only the first half-inning. It loads GamePlayScene with both teams under the AI, starts at the first pitch, and stops once the home side comes to bat. Nothing checks that a full AI match can reach its end. That means a batted ball landing and being fielded, an inning changing on a third out, the game exiting, and the season moving to its match-finish step. I want the test to drive a simulated season match through to its finish so that regressions anywhere along that path get caught.

Today the test connects to the game server and initialises the SeasonManager and its matchDataMgr. It builds the two season AI teams and applies a GameLoader with playInning = 1. Then it loads GamePlayScene and waits for PitchAndSteal. From there it runs until the inning type flips to Bottom and asserts four things: inning 1, the home team attacking, three outs recorded by the pitcher, and at least three pitches thrown. That exercises the pitch loop and one side change, and nothing more. The end of the match is never reached, so GameExit and the handoff to SeasonStatus.MatchFinish go untested. So do the hit-and-field paths.

Playing nine full innings from the first pitch would be slow and has no fixed length. The loader can already set the starting point, so I'll begin in the top of the ninth with outCount = 2 and put nine runs on the away side's inning scores through an xInningScore entry. Whatever the away side scores, the away side's next out ends the top half. The home side then bats in the bottom of the ninth until its third out, and the game should end there. One inning change and one game end cover everything I need while keeping the run bounded. The existing 240000 limit on the run loop stays. I'll keep the SeasonManager in a local so the loop can watch its status.

The stop condition becomes season.status == SeasonStatus.MatchFinish and no longer the inning-type check. That is the outward sign that the match has been handed back to the season. Inside the same predicate I'll sample the ball. One flag records whether ballMgr.ballType was ever HitBall. A second flag records a CatchBall while the game state is Control, counted only after a hit. Sampling has to happen every frame inside the predicate, because a hit is transient and checking afterward would miss it. I'm assuming Control is the state during live fielding, and that needs checking. The progress message will print the state, inning, half, outs, score and frame, so a timeout shows where the match stalled.

After the loop, I'll assert the following:
- the game state is GameExit;
- the inning is 9 and the half is Bottom;
- the out count is 3;
- the away score is at least 9 and the home score is below it;
- the home pitcher threw at least one pitch;
- both the batted and fielded flags were set.

The pitcher check drops to at least one pitch, because with two out in the top, the first batted out could come on the first pitch. An edge case is a top half in which the away side keeps scoring before the third out, so the score check uses ≥ 9 rather than equality. The home side can't take the lead without the game ending before three bottom outs, so home below away should hold whenever the ending is a third out. The flags also depend on at least one ball actually being put in play across the two half-innings, which is likely but not forced. If the test turns out flaky, that's where I'd look first.

Running to the end depends on pieces elsewhere. The fielding AI has to reset cleanly between hits, with the catch-done flag cleared and its clock stopped, or the second batted ball stalls. The scene ball is found with an Animation component. The pitch spline also has to carry the ball from the mound past the plate, or a pitch never arrives. Those are covered in neighbouring tests, and PlaceBall becomes internal so other test classes can reuse it. The test's name and summary change to describe the through-to-the-end scope.